When a hyperlink has its own style, or sits in a paragraph whose style set defines a URL style, the link still comes out in the default link colour with a solid underline. The look set by that style should win, and the built-in link appearance should apply only when no URL style exists.

Right now the hyperlink build resolves its style first, taking StyleBuilder's paragraph style when one is set and otherwise building one from the text style. It then fills in Formatting.FontColor with StyleSheet.DefaultUrlColor and Formatting.FontUnderline with Stroke.Solid whenever the link's own formatting leaves them unset. Those formatting values probably take precedence over the resolved style, so a colour or underline coming from a link style, or from the paragraph's UrlStyle, is replaced by the defaults.

I'll work out once whether a URL style is in play: either this.StyleBuilder is set, or ParagraphBuilder?.GetStyleSet().UrlStyle is not null. When one is, both defaults are skipped. Values set directly on Formatting still win in every case, and with no paragraph builder the null-conditional just counts as no URL style. I leave the underline colour, which follows the font colour, as it is, though I should check it still resolves when FontColor stays unset. A test should build a link under a paragraph UrlStyle with a non-default colour and no underline and confirm both carry through, and also confirm that a plain link still gets the default colour and a solid underline.